Several enumerations that the Carga Inicial screens depend on have member names that do not say what the members mean. Examples are the screen mode, the S1000 control status, the event status and the environment type. As a result, a check reads as "processed" when it really means success, and "signed" when it means still processing. This makes the toolbar enable and visibility rules hard to read and easy to get wrong. The wanted outcome is that the enums carry names matching their real meaning, and that every consumer compiles with exactly the same button behaviour as today.

This screen's toolbar logic compares against enum members whose names mislead the reader. The monthly and annual "Folhas Pendentes" buttons become enabled when StatusControleS1000 equals StatusControleEvento.Enviado, which really means the S1000 has succeeded. The Incluir, Excluir, Reconsulta, Informar Recibo and Exportar Manualmente rules all test StatusEvento.Processado or StatusEvento.Assinado. Going by how the rules use them, these mean success and in-progress. Filha and AguardandoArquivo stand for failure and awaiting first send. The screen mode TelaCargaInicial.MensageriaDeFolha is the consultation-of-messaging mode, and TipoAmbiente.HomologacaovalidSocial is the restricted-production environment.

The enum declarations are being renamed so the names match their meaning. Once that happens, this file no longer compiles until each reference points at the new member. The mapping I apply is one-to-one: MensageriaDeFolha becomes ConsultaMensageria, Enviado becomes Sucesso, Processado becomes Sucesso, Assinado becomes Processando, AguardandoArquivo becomes Aguardando1Envio, Filha becomes Falha, and HomologacaovalidSocial becomes ProducaoRestrita. I deliberately leave every condition's shape alone. I keep the same operators, the same negations, the same "|" and "&" mixes, the same early returns, and the same CdRespostaEnvio "999" check. This is a rename and must not silently change which buttons light up. I also leave the comment that still talks about "mensageriaDeFolha.xtracs" as is, because it refers to a file name rather than to the enum.

An alternative the code suggests is to keep the old members and add aliases with the new names. That would leave two names for one value and keep the confusing ones reachable. Renaming outright, and letting the compiler find every consumer, is cleaner. The same sweep touches the other callers in the solution. That includes the BLL mask types, the IndicativoMatriz, GrupoFaseamento and StatusCargaInicial members, and the DAL contingency checks on StatusEvento.

The main risk is that the underlying numeric values might shift if someone reorders members while renaming. Statuses are probably persisted or read back from the database, so I still need to check that each renamed member keeps its integer value. Another point needs care: both StatusControleEvento and StatusEvento now have a member called Sucesso. They are different types, so the comparisons stay type-checked, but a reader must not confuse them. The calls to PodeExcluirTransmissaoAtual pass the status as an argument. Those calls must receive the renamed member that corresponds to the old one, Processando for Assinado and Falha for Filha, or the BLL check would ask about the wrong state.

HabilitarLimparBaseBarButtonItem's early "always visible" branch now keys off ProducaoRestrita. The comment there says it is for the development environment. I keep the comment and the behaviour, but the value mapping needs a check so the button does not start appearing in a different environment. Anything else that still refers to the old names needs a look, such as designer files, reports or string-based lookups via Description. Such references would not show up as compile errors.

A test should pin the enabled and visible state of each affected button for every status and screen mode, and show it is identical before and after. The key cases are: the Incluir rule on S1000 with an empty consultation list, a succeeded one, and a processing one. Excluir should be checked for each status with AjusteManual both true and false. Reconsulta should be checked in the ConsultaMensageria mode versus the other mode, and the Folhas Pendentes buttons with the S1000 control both succeeded and not succeeded. A round-trip check that the persisted integers still map to the intended members would guard against accidental reordering.